The label-based web UI builder writes formatted values straight into a Label's text. Values containing characters such as <, > or & are treated as markup instead of being shown literally. Such values should display exactly as formatted and still read back unchanged.

Right now the write path assigns MemberMetadata.FormatValue(value) directly to label.Text, and the read path calls MemberMetadata.ParseValue(label.Text). As the existing comment says, a Label is not posted back, so the read parses whatever the server last set. A Label renders its Text without encoding it, so any markup characters in a formatted value go to the browser as raw HTML. I'll HTML-encode the formatted string before assigning it, and HTML-decode label.Text before parsing. That keeps writing and reading symmetric, so ParseValue sees the original formatted string.

I could encode inside MemberMetadata.FormatValue instead, but other builders probably share it. A TextBox, for example, probably encodes its own output, so those controls would end up double-encoded. Keeping the fix in this Label builder limits its effect. HttpUtility handles null input without throwing, so an empty value should still behave as it does now. The file needs a using for System.Web. A test should check two things for a value containing <, >, & and quotes: label.Text holds the encoded form, and reading it back gives the original value.